The SuggestionEngine keeps its injected services and settings in private fields with meaningless names such as bzs, bzt, bzu and cad. Anyone reading the completion, analysis, rephrase or disposal code has to scroll back to the constructor to work out what each one holds, whether it is the web proxy, the cache switch or the entitlement check. That makes review slow and mistakes easy. The fields should have names that say what they hold, matching the constructor parameters they come from, across every part of the partial class. Behaviour must stay exactly the same.

The constructor copies twelve arguments into fields whose names carry no meaning: privacy goes to bzr, proxy to bzs, cacheEnabled to bzt, canUseAI to bzu, diskCompletionCache to bzv, proactiveDiskCache to bzw, privacyMode to bzx, identities to bzy, spellingOracle to bzz, wordDictionary to caa, proactiveSpellCorrectionEnabled to cab and accountId to cad. Every other part of the class reads these fields. The CapChanged accessors and LiftCap forward to bzs. ResolverFor asks bzy for a stored identity. The rephrase, analyze and complete paths check bzu before querying, gate their caches on bzt and authorize through bzs. The completion path chooses between bzw and bzv as the disk backend, uses cad in the account identity, and compares bzx against PrivacyMode.Disabled before it looks up contacts. Dispose releases bzr and bzs. A reader cannot tell any of this from the names alone.

The sensible fix is to name each field after the constructor parameter it stores. Those parameter names already describe the values, and the other fields in the class, such as analysisCache, completionCache, resolver and disposed, are plain camelCase with no prefix. I could invent an underscore-prefixed scheme so that the constructor needs no qualification, but that would bring a second naming style into one class. I would rather match what is already there and write this.proxy = proxy and so on in the constructor. That qualification is necessary: without it each assignment would set the parameter to itself and leave the field at its default.

The renamed fields must be the same names everywhere, so I have to touch every partial file of SuggestionEngine. That covers the main file with the constructor, the cap events and the rephrase flow, plus the completion, analysis, reply-repair and disposal files. The field declarations also change, and they probably sit in one of the partial files, so I need to find them. bzz, caa and cab are read somewhere too, likely in the spelling-oracle and proactive-correction code, and those sites need the same rename. I also need to update comments that mention the old names. The analysis path says "A null bzu lets the analysis proceed", and that should read canUseAI.

The main hazard is shadowing. Once a field is called proxy, accountId or privacyMode, any method parameter or local with that name silently hides it. In that case a bare reference would bind to the local and not the field, and the compiler might not complain. I need to search each partial file for locals and parameters named like the new fields and check each use. In the lines I have seen, the locals are things like stored, cached, cacheBackend, accountIdentity and reply, so nothing collides there. I still have to check the rest of the class. I also need to check for anything that reaches these fields by name through reflection or a test helper, because a string-based lookup would break without a compile error.

Every condition stays as it is. The entitlement check still blocks only on an explicit false from canUseAI?.Invoke(). A null proxy still returns Empty after logging LogNoProxy, or returns null in the repair path. Cache hits still go through AuthorizeAsync(true, …) and return NotQueried when it refuses. Dispose still disposes the privacy object only when it is IDisposable, and disposes the proxy only when it is not null.

The existing tests should pass unchanged, since this is purely a rename. The part a test should pin down is the constructor wiring. A test can build an engine with a fake proxy and with caching on, then confirm three things: a repeated request is served from the cache and authorized as cached, a false entitlement predicate blocks the request, and Dispose disposes the proxy. Those checks would catch a missing this. qualification, which would otherwise leave a field null.